The demo form that offers to send a purchase request no longer builds against the current widget library and UI constants. Several enum members it uses have been renamed in the shared UI code: the button's border type, drawing type and widget state, and the form mode passed when opening the purchase form. The demo should compile again and behave as before. The button should keep its 3D-style border and plain drawing, start in its resting state, and open the purchase form ready for a new entry, matching the other forms being brought in line.

Today the designer code for btnPurchaseRequest sets BorderType to BorderType.Raised, DrawingType to DrawingType.Normal and State to WidgetState.Up. The click handler opens DemoNPurchase.PurchaseForm through Execute with UI.Constants.FormMode.Add. The sibling forms are moving to a consolidated set of names. Raised, ThreeD and RaisedBorderIn become BorderType.Style3D, NoBorder becomes None, Matt becomes Simple, and DrawingType.Normal becomes Simple. Elsewhere FormMode.New is already in use. This form still refers to the old members, so it probably no longer compiles once those members go away.

The fix is to map each old member to its new counterpart. Raised goes to Style3D, the same bucket the other raised and 3D border styles go into. DrawingType.Normal goes to Simple, as it does on the other buttons. WidgetState.Up goes to WidgetState.Normal, which is the resting, not-pressed state. FormMode.Add goes to FormMode.New, so PurchaseForm opens for creating a request. I am not adding compatibility aliases for the old names, because every caller is being updated anyway. I also leave the other button properties alone, such as BorderWidth, GradientAngle and SmartClick. I still need to check two things in the widget and constants code. First, that Style3D really draws the way Raised did for a button. Second, that PurchaseForm.Execute treats New the way it treated Add, and does not, for example, expect a record that can be null.

The rest of the demo project, and any other designer files that set State or FormMode, still need a search for the old names. Execute signatures also changed elsewhere, such as ref becoming out on the employee list, though this call passes null positionally. A useful check is that the solution builds, and that clicking the button opens the purchase form in new-entry mode and then closes the demo form.